The equipment shop screen no longer builds alongside the rest of the menus. Its tile layout needs a remembered first-tile position that defaults to drawing from the top, and its bat, pad, glove and helmet models must still load as before.

The shop screen keeps `valid`, `start` and `mode`, but it has no field for the tile the grid should scroll to. The scrolling code in this class probably already relies on one. It also calls `im.LoadOBJ` with only the file path. The loader probably now expects a second argument, so that call fails to compile. The sibling menus have similar build breaks, such as a missing `global::` qualifier on `Resources.Fonts.Font` and missing option-code enums. That suggests this is a round of making the screens build again rather than a change in behaviour.

I'll add a private `StartOption` that starts at -1, meaning draw from the top, so a fresh screen shows its first row without any extra setup. For `LoadOBJ` I'll pass an empty string. I still need to confirm that an empty value gives the same result the one-argument call used to, rather than redirecting the lookup. A check should show that the screen opens unscrolled and that the bats, pads, gloves and helmets models all load and take their textures.